Several problems on the temperature and lockout setup screens need fixing. The temperature screen shows a reading of 200 as a real temperature, though it means no probe is fitted. With no probe, Save Changes wipes the board's health-lock exemption list. A newly saved set point does not appear until the screen is reopened. In the lockout manager, a selection lockout covering one selection reopens with nothing locked. Deleting a selection lockout leaves its entry on the board. A lockout added after a delete can share an ID with an existing one, so modifying it changes both.

On the temperature screen, the timer reading accepts any integer from GetTemperature and shows it as degrees. GetLockouts already treats a reading above 150 as "no probe", so the display should use the same rule. I'll require the parsed value to be at most 150 and otherwise show "--°F". When the set point is saved, the code writes set.Temperatura but does not update CurrentSetpoint, so the old value stays on screen. I'll set CurrentSetpoint from loadedSetpoint right after the write.

The exemption loss comes from how "not loaded" is represented. Leaving the screen calls Lockouts?.Clear(), which leaves an empty collection. When no probe is found, the health locks are probably never reloaded, so that empty list stays in place. Save Changes then joins the empty list and writes "" to selHealth.0, wiping whatever the board had. I'll set Lockouts to null on leave so that null means "not loaded". Save Changes will skip the selHealth.0 write in that case, and ClearExemptions will return early instead of throwing on a null list. The joined string currently goes into the shared field `result`, which the timer's GetTemperature also assigns. So I'll hold the joined string in a local before the background write.

In the lockout manager, the read-back splits `item.Substring(item.IndexOf(";"))` on ';'. Because the substring starts at the separator, the first element is empty. A single selection therefore gives two elements, and the `> 2` test skips it. Changing the test to `> 1` lets a one-selection lockout read back as locked. The foreach will now also see the empty leading element. That already happens for multi-selection lockouts, but I should still check that an empty number matches nothing.

On save, selection lockouts are written to selLockout.N for each lockout, counting up. Nothing clears the higher indexes, so a deleted lockout's old entry stays on the board. After the loop I'll write empty strings to the rest of the slots, up to index 4. I chose this over tracking which entries were deleted, because every save then leaves the board matching the list exactly.

The new-lockout ID is set to Lockouts.Count(). Take two lockouts with IDs 0 and 1, delete the first, and add another: it gets ID 1 and collides with the survivor. Modify then matches both by ID. Renumbering on delete would also work, but it shifts IDs that other state might still hold. Using one above the highest ID, or 0 when the list is empty, is local and cannot collide.

Tests should pin these behaviours down. For temperature: saving a set point shows it at once; `temp 200` displays "--°F"; and with no probe, ClearExemptions followed by Save Changes leaves selHealth at "105". Each test must restore the probe reading, set point and health list it changed. For selection lockouts: lock only 101, save, reopen and modify, and expect exactly "101" to be locked; deleting and saving should then leave selLockout.0 empty. For IDs: add machine lockouts at hours 1 and 2, delete the first, add one at hour 3, and modify the second. Only that lockout should change to 4, while the surviving one stays at 2.